Audio calls across the codebase use a bare `EventManager`, which clashes with other types of the same name once namespaces are imported. Some files already alias it to work around this. Every audio post or parameter call should resolve to Fabric's event manager without ambiguity, so that builds stay clean and no future import quietly changes which type is used.

In this file, the zoom switch posts `_EventZoomIn` and `_EventZoomOut` through a bare `EventManager.Instance.PostEvent`. The same pattern appears in many other files, and one of them already works around a name clash with a `using EventManager = Fabric.EventManager` alias. That tells me the unqualified name is ambiguous in at least some places. Other files also carry imports such as `CustomClasses.ClientMods` or `Svelto.Command`, which probably bring in another `EventManager`. I want every call to say `Fabric.EventManager` explicitly. Adding or keeping per-file aliases would still leave each file dependent on its own import list, whereas full qualification is local to the call and stays correct whatever gets imported later.

Behaviour stays the same. The same events, the same casted `Fabric.EventAction` values (1, 0, and 5 with 1.5f), and the same ordering are posted for `ZoomType.Normal` and `ZoomType.Zoomed`. Alongside this, I drop the old alias and the imports that look unused so they stop competing. The real check is that the project compiles with no ambiguity errors. A quick smoke test that zoom in and out still trigger their sounds would confirm nothing was rerouted.